The static class that bundles source preparation for the C++ converter (the C++/CLI check, comment and directive handling, line-ending detection, statement splitting, declspec helpers and the process-only markers) has a meaningless name, `_g468`. Every caller has to name it: the file and folder converters, the preprocessor pass, array conversion, naming, the conversion context and reset code, and the tests. This makes the code hard to read and search. I want the class to have a clear name that says what it does. Call sites and tests should use that name, and behaviour should not change.

Right now every caller reaches source preparation through `_g468`. That covers `ContainsManagedCpp`, `Copyright_LorriVik_g511` for comment rewriting, `_g553` for the pragma and directive lines, `Copyright_LorriVik_g552` for per-file line endings, `_g514` for statement splitting, `IsRegisteredName`, `ClearDeclspecProperties`, `DeclspecAccessorName` and the four `ProcessOnly…` marker constants. The class name gives no hint of its role, so a reader in, say, `ArrayConversion` can't tell what `_g468.IsRegisteredName` consults without opening the class. The name `SourcePreparation` describes what these members share: they get raw C++ text ready for conversion.

I'm renaming only the class. A wrapper or alias with the new name would leave two names for one thing. Renaming members such as `_g514` at the same time would widen the change and make any slip in behaviour harder to spot. The member names are also unclear, but that can be a separate step. A plain rename keeps every signature intact, including the `out` and `ref` parameters that callers rely on.

Every reference has to move. That includes the two preprocessing pipelines (the file-based one and the `PreprocessorPass` one), `ConversionRunner`, `SnippetConverter`, `ConsoleFolderConversion`, `ConvertedFiles`, `CppToPythonConverter`, `ConversionReset`, `PythonNaming` and `ConversionContext`. Other places probably use it too, so I'll search the whole project for `_g468`, including string uses or reflection if any exist. The compiler will catch anything I miss in ordinary code.

The existing tests should keep passing unchanged apart from the class name. They should still show that C++/CLI lines are detected and echoed back as the offending line, and that `_g514` splits `and`/`not` conditions and braces into the expected lines. They should also show that `make_shared` becomes `new Node(1, 2)` and that `buffer` ends up registered. They should confirm that multi-line block comments turn into `//` lines, that the `#pragma warning` line is commented out and reported while `#include <map>` is not, and that CRLF and LF endings are recorded per file.